The states filter controller no longer builds. It still refers to the historical and live state sub controller classes by names that no longer exist. Its call that validates the filter and reads back the time range mode also no longer compiles in its current form. The sibling event, data and base filter controllers are being moved to the same names, so this controller must match them. Nothing about its behaviour should change: it should still pick, keep or swap its sub controller exactly as it does today.

Today `StatesFilterController` validates the filter with `Filter.ValidateFilter(out var mode)`. It goes on only when a mode comes back and at least one source, historical or live, is available. In each mode case it rebuilds `m_subController` only when the current instance is not already of that case's type. A swap is refused while `ItemsLoadingActive` is true. The old controller is disposed, and the new one gets `m_activeConfiguration`. The type checks and constructors still use `HistoricalStateFilterController` and `LiveStateFilterController`, and those names are gone.

The fix is to point each `is` check and constructor at the current state sub controller types. The historical branch's type check and its constructor must name the same class. If they differ, the controller would be rebuilt on every filter change, or never. The name of the historical-side type is unclear to me, so I'll check its constructor still takes the historical states provider, the item collection, `NotifyItemLoadingFinished` and the remaining arguments in the same order. For the validation call I'll declare `mode` as `TimeRangeSelectionMode?` instead of `out var`. That matches the event controller and the base class's `CheckFilter`, and it probably removes an ambiguity between `ValidateFilter` overloads. The `mode != null` guard and `mode.Value` stay as they are.

Other callers of the old names need a look. Tests should cover three things. Switching modes creates the expected sub controller type. A filter change within the same mode keeps the same instance. A mode change while loading is refused.